Two tests check that a user acting as a client only sees branch offices (sucursales) of their own tercero. Each one builds that client user by hand. It inserts a seg_usuario row and then a ter_contacto row that links the user to the tercero. The two copies are nearly identical. This duplication makes the tests harder to read and means any change to how a client user is set up has to be made twice. I want client-user setup in these tests to happen in one shared place, with no change to what the tests check.

Right now both Un_usuario_cliente_solo_ve_las_sucursales_de_su_tercero and the test that follows it build the client login by hand. Each one first takes a user name: "cliente_" plus s_sufijo in the first test, "clienteo_" plus s_sufijo in the second. Each then runs one Sql call that inserts into seg_usuario with eid '01' and selects LAST_INSERT_ID() to get the new user id. A second Sql call inserts into ter_contacto, linking that user id to the tercero the test owns, using the user name as the contacto. The only differences between the two copies are the prefix and which tercero they pass in. That is exactly what a helper should take as parameters.

I'll add a private static helper in the test class that takes the user name and the tercero id. It runs both inserts and returns the user name, since that string is what the tests pass to Llamar as the caller. Returning the name lets each call site stay one line and keeps t_str_cliente assigned as before. I considered having the helper build the name from a prefix and s_sufijo itself. Passing the full name is more flexible and keeps the uniqueness suffix visible at the call site, so I prefer that. I'll also add a short doc comment saying that a contact of a tercero is treated by the API as that client. That rule is the reason the ter_contacto row exists, and it isn't obvious from the SQL.

The inserts stay exactly as they are: same columns, the same eid '01', and the same trailing SELECT LAST_INSERT_ID() on the ter_contacto insert, even though its result isn't used. The helper doesn't need the contact id, so I discard it. Keeping the statements identical means the rows in the database are the same as before. Names stay unique across runs because s_sufijo is still part of every user name.

No production code changes, so nothing else needs touching. The assertions stay as they are. The first test still expects s_admin to see both "Sucursal C1" and "Sucursal C2" under the id_tercero filter, followed by its client check. The second still expects the client to see only "Sucursal O1". Running both tests before and after the refactor should give the same results, which confirms the helper sets up an equivalent user. Any later tests that need a client user can call the helper instead of repeating the inserts.